The database action thread is fragile. If one action callback throws, the background thread dies and every later action hangs instead of running. A synchronous and an asynchronous action share one return slot, so one call can hand back the other's result. The synchronous return value is even read after the lock is released. Cancelling an async action kills the action thread but leaves it looking alive, so later calls block forever. Stopping a thread that never started fails. I want each caller to get its own result reliably, and I want clear failure instead of hangs.

Right now the action thread's loop waits on actionEvents and invokes the matching callback. It writes the result into actionReturnVal and then signals actionFinished. According to the existing comment, a callback that throws ends the thread, and only the finally block still releases the caller that is waiting. After that, the next PerformAction sets its event and waits on actionFinished, but no thread is serving, so it blocks forever. I want the loop to survive a callback failure. So I'll wrap the invoke, store null on an ordinary exception, and keep looping. ThreadInterruptedException has to be rethrown, because CancelAsyncAction relies on Interrupt to make the thread leave its loop. Swallowing it would break cancellation.

The return values also collide. PerformAction reads actionReturnVal only after releasing performActionBlock, so a following call can overwrite it first. I'll copy the value into a local while the mutex is still held and return that local. The async path has the same problem: the lambda stores PerformAction's result back into actionReturnVal, the same field the action thread writes. A synchronous call that runs before the async caller collects its result can clobber it. Holding the mutex longer wouldn't help, because the async result is read in a separate method much later. What fixes it is giving the async path its own field, asyncActionReturnVal, written by the lambda and returned from the method that waits on asyncActionFinished.

Cancellation leaves a zombie. CancelAsyncAction interrupts actionThread but keeps the reference, so nothing can tell that the thread is gone. I'll join the action thread after the async thread, using GRACEFUL_STOP_INTERVAL * 1000 like StopActionThread, and abort it if it doesn't exit. Then I'll set actionThread to null. With that in place, PerformAction can check actionThread for null before taking the mutex and throw InvalidOperationException ("Thread is not started."), so the caller fails fast instead of hanging. StopActionThread needs a matching guard that returns early when actionThread is null. Otherwise it would push the terminating action through PerformAction, which now throws, and the old code would hit the null reference. I'll also change the comment in CancelAsyncAction to say that actions can run again once StartActionThread is called. I should check that StartActionThread really creates a fresh thread when the field is null.

One edge case remains. The null check in PerformAction runs before the mutex is taken, so it only catches the plain case of calling after a cancel or before a start. Also, a callback that really returns null now looks the same as one that threw. That fits the existing object-returning contract, but callers that treat null as meaningful should probably be checked.

Tests should pin down these behaviours:
- A throwing callback returns null, and the next PerformAction on the same thread still completes.
- An async result stays intact while synchronous actions run in between.
- Two back-to-back synchronous calls each get their own value.
- After CancelAsyncAction, PerformAction throws InvalidOperationException instead of blocking, and works again after a restart.
- StopActionThread on a thread that never started returns quietly, and calling it twice is harmless.